When the app is set to launch with Windows, it currently opens its full window at every login. It should instead start quietly minimized to the tray, so that an automatic startup stays out of the way while the app is still running.

Today NetworkHelper writes a Run-key entry under the current user, named after miralio.App.ProductName. Its value is only the quoted path of the executing assembly, so a startup launch looks exactly like a double-click and the main window opens. The fix is to pass a command-line switch in that value. The path stays quoted and the switch goes after the closing quote, separated by a space, so paths with spaces still parse. I take the switch text from miralio.App.StartMinimizedSwitch, so whatever parses the command line and this writer use one definition. I also update the class summary to say the program starts minimized to the tray.

Existing users who enabled startup still have the old value without the switch. It is probably worth checking whether the entry is rewritten on launch or only when the setting is toggled. Startup code needs to recognise the switch and hide to the tray. A test should read the written Run value back and check it is the quoted path, a space, then the switch.